The command-line symbol processor no longer builds. Parameter, Symbols.Objekt and Symbols.PropertyObjektSymbole are now classes that hold their members as nested types, not namespaces, so its imports fail. It needs to compile again with no change in behaviour.

SymbolProcessor imports VELVORA.GEObüro.Parameter and the two RTF symbol containers, Objekt and PropertyObjektSymbole, with plain namespace usings. All three are now types whose members, such as Vorgangsart and Konto, are nested inside Parameter, so a namespace using no longer resolves. Other files are dealing with the same move: one switches Parameter to a static using, and another fully qualifies Auftrag to avoid an ambiguity. The least invasive fix here is to turn the three imports into using static. That keeps every short name in the class body working without qualifying each reference.

I also want to drop the VELVORA.KommandoParser.Extensions import. It is probably unused, or that namespace is gone, but I should confirm nothing in the file relies on its extension methods. Bringing several static containers into scope at once could make a nested type name ambiguous, as happened with Auftrag, and the compiler will flag that. No new test is needed. The check is that the project builds and symbol commands behave as they did before.